The clear-target flow is only exercised on a presentation where each slide carries at most one target, so nothing shows what happens to a slide tagged with several. Clearing one target must leave the other targets on such a slide intact and correctly formatted. The test should cover this alongside the related fix to the ribbon's cached range state.

The existing test opens a two-slide presentation with the targets Sales and PreSales. It tags slide 1 with "PreSales|" and slide 2 with a group, runs the target change and clear-target commands, answers Yes to the confirmation, and checks that slide 1 still reads "PreSales|". That only proves a slide is left alone when it never had the cleared target. A slide tagged "PreSales|Sales|" is the interesting case. Removing one entry from a pipe-delimited list could drop the wrong piece, leave a stray separator, or wipe the whole tag. I am also changing how clearing tags resets the cached range state: the mixed flags are emptied and ScanForSameTargetsEtc runs again. A multi-target slide gives that path something real to work on.

I will raise the slide count to 3 and tag the third slide with both targets. Once the clear-target command has run, the third slide should read exactly "PreSales|". That pins down three things: only the cleared target goes, the remaining entry keeps its trailing separator, and slide 1 stays unchanged. The group tag on slide 2 and the rest of the flow stay as they are.